When the "swap" option (Amount3) is on, the Overliner effect can draw dark and light edge colours inconsistently. Some tiles of one render come out with the colours swapped and others without. The render threads share the working colour fields, and each call resets and swaps them in place while other threads are reading them. The swap option should apply the same way to every tile of a render, no matter how the host splits the work across threads, so the output is deterministic.

Right now every call to Render reloads DarkColor, LiteColor and BackColor from Amount8 to Amount10 and then swaps DarkColor and LiteColor when Amount3 is set. Render runs for each tile and probably on several threads at once, so these writes to shared instance fields race. One thread can be partway through the swap, with DarkColor already set to LiteColor but LiteColor not yet updated. Another thread can read the fields right after a reset and before its own swap. The comment on the fields says they are reloaded on every call so that a second call doesn't undo the swap. That fixes the repeated-call problem but creates this race.

The working colours depend only on the token, so I'll compute them once in OnSetRenderInfo, right after the Amount values are read and before base.OnSetRenderInfo. That method runs before the render threads start. After that, Render only reads the fields. Because the values are reloaded from Amount8 to Amount10 with each new token, the double-swap problem that the old comment worried about still can't happen. I considered local copies inside Render, which would also be race-free. But they would redo the same work on every tile, and the fields already exist for exactly this purpose. TempColor moves with the swap code, while CurrColor, borderFlag and k stay local to Render. I need to rewrite the field comment so it describes the new lifetime.

A test should render with Amount3 on and then off, using a selection large enough to be split into many tiles, and check that every tile uses the same mapping from dark and light to Amount8 and Amount9. It should also render twice with the same token and confirm the results are identical, so repeated renders don't flip the colours.